The resource editor misbehaves in three everyday situations. Pasting translations where a line contains an apostrophe (for example "Don't save") or has only one field fails or goes wrong, instead of counting that line as not found and moving on to the next. Deleting a selected row can remove a different entry when another app or class uses the same control ID. Exporting to Excel over an existing .xls file fails. Paste should be tolerant, delete should remove exactly the selected rows, and export should overwrite the chosen file.

In the paste parser, each line's first field goes straight into a DataView RowFilter, as does the final AppName/ctlID/ClassName lookup. The value sits between single quotes, so a line like "Don't save" makes the filter expression invalid. The fix is to double each single quote in every value placed in those filters. The ctlID branch also tests dv.Count >= 0, which is always true. A one-field line therefore enters that branch and probably reads fields beyond the first, which do not exist. Adding fields.Length > 1 to the condition sends such a line elsewhere. I still need to check that the path it then takes increments notfind and continues, and does not end up in the final lookup.

Delete currently calls bsRes.Find("ctlID", …) for each selected grid row, which returns the first row in the view with that ID. If frmMain and frmAbout both have btnOK and I select frmAbout's row, frmMain's row is deleted. The selected row already carries its bound item, so bsRes.IndexOf(dvr.DataBoundItem) gives the exact position. This is simpler than adding app and class to the search key, and it still works when two rows match on all three.

For the Excel export, the Jet connection creates a table (a sheet) in the target file. If the file already exists with a sheet of that name, that step stops the export. Deleting the file first, inside the existing try, gives a clean overwrite.

Tests should cover three cases. Pasting "Don't save" followed by "STR_001\tGuardar archivo" under an app node leaves four rows and saves the new STR_001 value. Deleting frmAbout's btnOK removes only that class's entry from the saved XML, and frmMain's "OK" stays. Exporting twice to the same path succeeds.